The SNMP table-walking code that lists client entries is hard to read and maintain. It builds OIDs from bare column suffixes such as ".1", ".2" and ".3", and it sets the PDU type to a raw 2. Nothing says which table column or which request type is meant. The walk should behave exactly as it does now, but the intent should be readable so that future edits to the MIB columns or request types do not cause silent mistakes.

Today the loop walks a table rooted at START_OBJID. It starts from START_OBJID + ".1" and issues a BlockPdu with PduType = 2, which the library probably treats as a get-next. It keeps going while the returned OID does not start with START_OBJID + ".2". For each index it finds, it does a plain get (PduType = 0) on columns ".2" and ".3" with that index. From how they are used, column 1 carries the address used as the sorting index, column 2 the state, and column 3 a client id. These are inferences from usage, and I want the names to capture them once so readers don't have to reconstruct them.

I'll introduce named column constants, COL_IPADDR, COL_STATE and COL_CLIENTID, and use them wherever the OIDs are built. I'll also replace the literal 2 with Pdu.GETNEXT. That value probably equals 2, and I need to confirm that and confirm it assigns to PduType without a cast. The other callers that set PduType = 2, plus the trap-registration code with the same ".1"/".2" pattern, get the same treatment for consistency. The `blockPdu.PduType = 0` line in this loop could likewise become a named get constant if one exists, but I'll leave it for now. The constants must reproduce "1", "2" and "3" exactly, because the branch-end check depends on string prefixes. A test should check that the generated OID strings and the termination condition are unchanged.